The club-member cancel request still derives from the old Message base class and relies on the GameEnum message type, old URL builder and a bare empty table. It should move to the shared network message base like the other API messages, so every request is built and sent the same way.

Right now MessageCancelGuildUsers extends Message. Its constructor takes a Callback and passes MessageType.CANCEL_GUILD_USERS to the base. SendContent builds the URL with makeSendUrl(mMessageUrl) and sends a fresh, empty Hashtable. Other messages such as MessageCancelTrade, MessageCheering and the decline-guild messages are moving to Core.NetworkMessage. This one has to follow, or it stays tied to GameEnum and the old base while the rest of the layer moves on. I keep it a straight port. The class now derives from Core.NetworkMessage and takes a MessageCallback. It passes Common.ApiType.CancelGuildUsers and gets its URL from GetUrl(Api). It also drops the GameEnum import.

The one real behaviour question is the body. This request sends no parameters, but I use GetCheckData() instead of a new Hashtable, as the sibling messages do. That way it carries whatever common check fields that helper supplies. Whether GetCheckData can return null needs a look, since I add nothing to the table. I also have to update every caller that creates this message with the old Callback type. A test should confirm that the request goes to the CancelGuildUsers endpoint and that its body equals what GetCheckData supplies.